In the rational number class's Add and Subtract, the pattern variable bound when the operand is an IIrrationalPI is named `rational`. That misleads anyone reading the arithmetic. Rename it so the name matches what it holds, with no change in behaviour.

Right now Add and Subtract check `value is IIrrationalPI` and bind the result to a variable called `rational`. They then use that variable's `coefficient.numerator` and `coefficient.denominator` to build a checked cross-multiplied result through Create. Any OverflowException is caught further down. The name suggests the operand is a rational value, but it is the π-typed operand. Someone reading quickly could confuse this branch with the IIrrationalRational handling used elsewhere in the project. I'll rename it to `pi` in both methods.

This is only a rename. The arithmetic, the `checked` context and the try/catch around it stay exactly as they are, so behaviour should not change. Since the variable's scope is the enclosing try block, nothing outside these two methods refers to the variable. I'm doing the same kind of naming cleanup in other files of this batch. No new test is needed beyond confirming it compiles and existing Add/Subtract tests still pass.